The waiting queue misbehaves under concurrency. A notification that arrives just as a waiter wakes can be silently lost, leaving a consumer asleep until its timeout even though an item is ready. Also, Dequeue and DequeueAll sometimes return null or an empty list almost at once instead of waiting. This happens when an item was taken earlier without waiting but its notification was never used up. Callers should get an item when one arrives and an empty result only after a real timeout or shutdown.

AwaitNotification loops on mSemaphore until the notified flag is set, the timer expires or shutdown starts. It then reads mobjNotified.Value, works out the result and clears the flag. Notify stores the argument, sets the flag and signals the semaphore. Nothing orders these steps against each other. If Notify sets the flag after the waiter reads false but before it clears the flag, the clear wipes out that notification. I'll put the read-and-clear in AwaitNotification, and the set in Notify, under a lock on mobjNotified. That makes each one atomic against the other. The argument store stays ahead of the locked flag set, so a woken waiter still sees the new argument.

The second problem is in Dequeue and DequeueAll. Both try the queue first and only wait when it is empty. When a producer enqueues and notifies, a consumer can take the item on that fast path without ever waiting. The flag and the semaphore are left raised. The next call finds the queue empty and waits, but the stale notification ends the wait at once, so it returns null or an empty list with no real timeout. Draining the stale signal before the fast path would cost a wait on every call. Instead I'll check after the fact: if the wait reported a notification but the queue is still empty, I wait once more.

The second wait gets the full intTimeout again, so in that case the total wait can run to about twice the timeout. I accept that. There is only one retry, since at most one stale notification can be pending after the clear. Tests should cover three cases. First, a Notify racing the wake-up must still be seen. Second, after a fast-path dequeue, the next empty Dequeue must wait for a new item or its timeout. Third, DequeueAll must behave the same way.